Checklists saved under a group whose name contains characters that get sanitised for the file system do not appear when the group's checklists are listed afterwards. Saving and listing should resolve a group name to the same folder, so every saved checklist can be found again by its group name, whatever characters that name contains.

GetChecklistGroupPath runs the group name through FileHelper.SafeFilename before combining it with _checklistDirectoryPath. GetChecklistPaths(groupName) instead combines the raw name with that directory. The existing comments already note that the two agree only when SafeFilename leaves the name unchanged. When SafeFilename changes the name, the listing looks in a different folder, which probably does not exist, so it returns an empty array even though checklists were written there. I assume saving goes through GetChecklistGroupPath, but I should confirm that.

I could copy the SafeFilename call into GetChecklistPaths. Routing it through GetChecklistGroupPath is better, because then there is only one place that maps a group name to a folder and the two methods cannot drift apart again. I'll compute the path once and use it for both the Directory.Exists check and Directory.GetFiles, and I'll update both comments. A test should save a checklist under a group name that SafeFilename alters and check that GetChecklistPaths with that same name returns it. It should also check that a group with no folder still yields an empty array.